The memory loads across these handler files are written inconsistently and with a lot of noise. Unsigned halfword and byte reads into registers are variously wrapped in `unchecked(...)`, an explicit `(uint)` cast, or a redundant pair of parentheses, even though none of these does anything. That makes it harder to spot the loads that really matter: the signed ones written as `(uint)(short)`. I want every plain unsigned load written the same bare way, so the sign-extending reads stand out. Behaviour must not change at all, including wraparound and masking.

Today an unsigned halfword load into a register appears in several shapes. In this file it is `unchecked((uint)_p.ReadU16(...))`, and byte loads are `unchecked(_p.ReadU8(...))`. Elsewhere it is `(d.ReadU16(...))` or `(uint)mem.ReadU16(...)`. They all mean the same thing. Widening an unsigned 16- or 8-bit value into the `uint` register fields zero-extends, and that happens implicitly, so neither `unchecked` nor the explicit cast contributes anything. `unchecked` only affects integral arithmetic and narrowing conversions that could overflow. A widening conversion from an unsigned smaller type cannot overflow. I am inferring that `ReadU16` and `ReadU8` return `ushort` and `byte`, or at least an unsigned type no wider than `uint`. I still need to confirm the signatures on the memory classes. If either returned something wider, the bare assignment would not compile, so the compiler catches that case for me.

The real issue is readability. This function does several loads whose signedness matters. For example, `c.V1 = unchecked((uint)(short)_p.ReadU16(c.S1 + 26))` feeds a signed `< 257` comparison, and the argument setup reads `+2` and `+6` as `(uint)(short)`. When every unsigned load also carries a cast, those signed ones are visually indistinguishable at a glance. Stripping the redundant wrapper from unsigned loads leaves the `(short)` cast as the only cast on a read, and that is the point.

I am deliberately leaving several things alone. The sign-extending reads keep their `(uint)(short)` form, because dropping the `short` step would turn a value like 0xFFFF into 65535 instead of 0xFFFFFFFF and break the comparisons that follow. The `unchecked(...)` wrappers around arithmetic stay, because the project may build with overflow checking on. Expressions like `c.V1 - 1u` and `c.V0 - 1u` depend on silent wraparound. I also leave `ReadU32` calls wrapped as they are. That is a separate tidy-up with no semantic question attached, and mixing it in would blur the scope. The narrowing `(ushort)` and `(byte)` casts on writes are real truncations and stay.

A few edge cases need checking. Where a load feeds a mask, as with `c.V0 & 32767u` after reading `+25390` or the frame halfwords, the result is unchanged because zero-extension already clears the upper bits. The width and height bytes that keep 8-bit wraparound are computed after `ReadU8` into `uint` and narrowed on the `WriteU16`, so the 252..255 to -4..-1 behaviour described in the comments is untouched. Loads into `c.T2` from the stack slots at SP+24, SP+32 and SP+40 are also zero-extending halfword reads and are safe to simplify the same way.

The same normalisation has to go through the other handler files. Those use `d.` or `mem.` receivers and carry either bare parentheses or a `(uint)` prefix. I am applying one rule: unsigned 8- and 16-bit reads assign directly, and signed reads keep `(uint)(short)`. I will search for every remaining `ReadU16`/`ReadU8` occurrence wrapped in a cast or `unchecked` to make sure none is missed. I also need to make sure I never touch a `(short)` or `(sbyte)` one.

For tests, the thing to pin down is that register state after each handler is identical. One test should check that a halfword of 0xFFFF read through an unsigned load lands as 65535. Another should check that the same value read through a signed load lands as 0xFFFFFFFF. A third should run this function through a frame with byte 0 at 252..255 and confirm the written width values still wrap as before.